When the canvas starts, dialogs whose titles the definition names get their named button clicked, but only during the startup wait. A dialog that a menu item opens later, such as the registration dialog, stalls unattended runs until a person answers it. Later dialogs should be answered too.

StartCanvas starts Eto on Gtk, raises CanvasCreated and pumps app.RunIteration with a 20 ms sleep while the plug-in's startup dialogs appear. A timer watches for dialogs and clicks the button the answers name for a matching title. Once that loop ends, timer.Stop() switches the watcher off. Any dialog opened afterwards, for example through a context-menu item, then goes unmatched and waits for a person, even when the definition names its title. The fix is to leave the timer running, dropping that stop call, so answers apply for the rest of the run.

I also have to update the comment above StartCanvas so it says answers apply from then on, including to dialogs opened from menu items. Dialogs with unnamed titles should still wait for a person. The timer now runs for the life of the process. I still need to check that it holds up when a dialog is opened and closed several times. A test should open a named dialog through a menu item after startup and confirm that the named button gets clicked.